The ghost controller's diagonal raycasts use mismatched names: the ahead-left ray writes its hit into a variable called rightHitObj, and the ahead-right ray writes into leftHitObj. Several other locals are also cryptic, such as a for the heart count in Continue. Readers have to guess what these hold, and the swapped pair invites mistakes. Local names should say what they hold.

Right now the raycast along (-1, 0, 1) sets leftHit but writes its RaycastHit into rightHitObj. The raycast along (1, 0, 1) sets rightHit but writes into leftHitObj. The booleans are paired correctly, but the hit-info names are crossed. I will declare each RaycastHit right next to its own raycast and name it after its direction. Then leftHitObj comes from the left ray and rightHitObj from the right ray. Before I settle this, I need to check whether anything later in this method reads leftHitObj or rightHitObj, for example inside the if(leftHit) block. If something does, renaming changes which ray's hit it gets. That would be a real behavior change, probably a correction, and I should confirm it is the wanted result.

In Continue, a holds the rounded User_Hearts value and is compared against HUD.heartsNeeded. Renaming it to hearts changes nothing in how it works. The same cleanup goes into the other scripts that read PlayerStatistics: bs and _bestDist for the best score, upp for collectible upgrade levels, and temp for quest challenges. These are purely local renames. A check should confirm that left and right detection, the drive-by sound, and the heart deduction on Continue all behave as before.